The miscellaneous GuiKit test class covers animation timing, atlas and sprite collisions, and utilities. It never checks that a game view actually renders frames through OpenGL in a window. It also never checks that the weak collections drop items once their targets are collected. Both gaps matter: a broken GL path or a weak collection that holds on to dead entries would go unnoticed. I want tests that show a game client keeps drawing frames in a shown window, and that the weak dictionary and weak list forget collected values while keeping live ones.

The class already has a helper, AddGarbage, marked NoInlining. It puts a fresh object into a WeakValueDictionary and a WeakList under the key "gone". No test here exercises what happens to that entry after a collection. I plan a test that first adds a live object under "kept", then calls AddGarbage and runs a single blocking GC.Collect. After that it checks four things: dict.All lists only "kept", TryGetValue fails for "gone" and returns the same kept instance, and list.All() holds just the kept object. It then removes the kept object and expects the list to be empty. One collection should be enough, because clearing weak references does not wait on finalizers. That is why I call no WaitForPendingFinalizers. The NoInlining on the helper matters: without it the "gone" object could stay reachable from a local in this test's frame.

For rendering, I want a small GameView subclass that overrides OnDraw. It calls the base, fills a red rectangle and counts its calls. A GameClient shows that view in a 64×64 window, and the test pumps messages until more than two draws have happened, giving up after the limit passed to Ui.Pump. More than two draws proves the view keeps receiving frames, not just a first paint. The test runs in Ui.Run, like the other UI tests. Afterwards it sets CurrentView to null before disposing the window, so the client stops drawing into a view that is going away.

The header comment now lists OpenGL under B15. In the test environment the GL path is probably served by a library beside the executable together with Wine's opengl32 and Mesa, so that setup may still need checking.